Several modules need small shared rules that the common utility class does not offer today. These cover VAT period codes under quarterly settlement, the balance section of an Ambo account, the analytic causale of a register, and account-code checks against the chart and analytic masks. They also cover the overall quality light of a set of samples, Anticipay permissions and risk colours, the JSON name of a row field, and the bill-of-materials link type of an article. Without one place for them, each caller has to reimplement them and the results can drift. Please provide these rules as common helpers, each with clear, predictable behaviour.

The common utility class in Pellarex.Common ends after its last region and has none of these helpers. Code in the VAT, accounting, quality, Anticipay and production areas probably calls them by name, so I need to add each one with the behaviour its callers expect. They are pure static functions. They read no state, except the two mask checks, which read the masks from UserContext.Current.

For VAT periods, IvaPeriodi stores a month (1 to 12) and the advance (13) as themselves. Under quarterly settlement it stores a quarter as 20 plus the quarter's last month. I build the forward mapping on DateUtility.PeriodoTrimestre and UltimoMeseTrimestre rather than doing the arithmetic myself, so the quarter boundaries are defined in one place. The reverse mapping only subtracts 20 from codes above 20 when settlement is quarterly. A round trip from month 5 therefore returns 6, the quarter's last month, not 5. Tests should pin that down: DecodificaPeriodo(true, 5) is 26, DecodificaPeriodoTabellato(true, 26) is 6, and 13 passes through both unchanged.

The account mask check follows the rule the consolidated chart entity already uses. An empty or whitespace code passes. A null mask, a code longer than the mask, or a code ending in a dot fails. Then each position is checked against the mask character: "." needs a dot, "#" needs a digit, "A" takes an uppercase letter or a digit, and any other mask character fails. I could factor both checks into one shared routine, but that entity belongs to a different layer. Copying the rule into a private IsContoOk, with a comment naming its source, keeps the dependency direction intact. The two public entry points differ only in which mask they pass: MaskConto or MaskContoAnalitica.

The accounting helpers are small. The section of an Ambo account comes only from the balance sign: zero or more gives Attivo, negative gives Passivo. The register and VAT sign parameters stay in the signature for callers, but they do not affect the result, and the doc comment says so. The analytic causale is the sales one for Vendite and Corrispettivi registers and the purchase one for every other register. The BOM link type is Semilavorato only for semi-finished articles and MateriaPrima for all others.

The quality light returns Nessuno for a null or empty list, or when any sample has no light. It returns Rosso if any sample is red or if the yellows outnumber those admitted. It returns Giallo only when admitted yellows exist in a Semplice module, and Verde otherwise. Tests should cover the exact boundary: yellows equal to the admitted count are not red. For Anticipay, a card with neither a tax code nor a VAT number is refused outright. Credit check and credit report each need their own right, and credit score and card update need the view right. The risk colour accepts only lower-case Italian and English names and returns an empty string for anything else, so "Verde" gets no colour.

Two helpers are deliberate pass-throughs. The legal-nature description returns the code unchanged, because no part holds the service's table of codes. The JSON property name is the field code, because the rows are serialized under their own field names. I document both, so nobody later mistakes them for unfinished work. Other files are also moving to new signatures for SetDefaultDate, CreateEngine and Data.Add. Those are separate from this file, but they probably belong to the same build, so I will make sure everything compiles together.